Afirme's job tests borrow their setup and query helpers from Mapfre's test class (quoting a request, reading tables, preparing an issue, reading the policy, checking the print). Meanwhile the Atlas, Latino, ANA and General de Seguros tests keep their own near-identical copy of the same helpers. The tests of one insurer should not depend on another insurer's test class, and there should be one copy of these steps. I want the Afirme tests to use the shared helpers, keep asserting exactly what they assert today, and stop spelling out details that are the same for every test.

Right now every Afirme test goes through MapfreJobTests. MapfreJobTests.Cotiza saves and quotes a request, and MapfreJobTests.Consulta runs parameterised SQL against the AdmonConnectionString database. MapfreJobTests.ListaParaEmitir chooses the insurer's quote, saves both parties, the vehicle and a card. MapfreJobTests.Poliza and MapfreJobTests.Impreso read the issued policy and check the print. The quote test also writes its own SELECT on PolizaCot filtered by AseguradoraID = 11. The Atlas-side Pedido class carries a second Consulta and a Cotiza, plus a Cotizacion(No, Aseguradora) that returns the first PolizaCot row for that insurer. So the helpers exist twice, and Afirme and Banorte are coupled to Mapfre's class only because that is where one copy lives.

The helpers are being pulled out of MapfreJobTests and Pedido into one shared place. Banorte already calls Servidor.Cotiza with named App and No. Once that happens, every MapfreJobTests.* call in this class breaks, so this file has to follow. The calls become plain Cotiza, Cotizacion, Consulta, ListaParaEmitir, Poliza and Impreso. The hand-written PolizaCot query gives way to Cotizacion(No, 11). Its column list in the Pedido form covers everything these asserts read: Cotizacion, PrimaNeta, Recargo, Derecho, Impuesto, TotalPagar. It also orders by CotizacionID, which does no harm when there is a single Afirme row.

ListaParaEmitir no longer needs the RFC and serial spelled out at every call. The happy path passes neither, and the refusal test passes only Serie:="" by name. The shared version therefore probably gives Rfc and Serie defaults. I need to confirm those defaults are still "PELJ850412AB1" and "3N1CN7AD0LL800001". Otherwise the Afirme issue may fail for a reason that has nothing to do with Afirme. In the same way, the unqualified Cotiza() used to mean App "TEST" with Amplia, Anual and Comercial. Pedido's Cotiza demanded a plan and a payment form. So I need to check that the merged Cotiza's defaults match what Afirme's quote expectations assume. In particular, the single annual receipt equal to TotalPagar depends on the payment form being Anual.

I considered whether the Afirme refusal test should use the Rechazada helper that Banorte now calls. It should not. Banorte's refusal leaves NoPoliza empty and logs with Tipo "Aplicacion". Afirme's quote step before the issue leaves NoPoliza as "." and Status "0", and the log row has Tipo "Sistema". Folding Afirme into Rechazada would either assert the wrong thing or bend the helper. So this test keeps its explicit Poliza check and its explicit PolizaLog query, now through the shared Consulta.

Nothing in the asserts themselves should move. The quote test still checks a positive PrimaNeta. It checks that TotalPagar equals PrimaNeta plus Recargo, Derecho and Impuesto, and that the quote id is Right(No, 9). It checks one receipt of the whole premium and that the coverages sum to PrimaNeta. The issue test still expects NoPoliza "11" & Right(No, 9), NoPrePoliza Right(No, 9), Status 1, and an empty Resultado from Imprimiendo followed by Impreso. The refusal still expects "numeroSerie" in the message. Beyond this file, the Mapfre, Banorte and Atlas-family tests must move to the same helpers in the same step. The Newtonsoft.Json.Linq imports that only served the old helpers can go from those files.

What the tests should pin down stays as before, and that is the point. Changing where the helpers live must change no outcome. A green run of these three Afirme tests confirms it, next to the Banorte and Mapfre ones, with the shared defaults reproducing the RFC, serial, plan and payment form the old calls passed.